In GetDateLocalVersion, the local holding the returned tuple is called tulResult. The prefix is unclear and reads like a typo, which makes the method harder to follow. It should get a plain, descriptive name like the variables being tidied elsewhere in the library, with no change in behaviour.

GetDateLocalVersion starts by setting its result variable to a tuple of DateTime.MinValue, string.Empty and DateTime.MinValue. Inside the try block it replaces that with the computed local version date, name and last update date. If an exception occurs, it logs a debug message and returns whatever the variable holds at that point. The only problem is the name tulResult. Its prefix carries no meaning a reader can recover, so I'll rename it to result. That matches the rest of the cleanup, where names like updat, simul and smptlClient are being corrected.

The variable is local to the method, so there are three places to change: the declaration, the reassignment after the try block's work, and the return. The tuple type, the default values and the catch path all stay as they are. Nothing outside the method can reference the local, so callers need no changes. Existing tests of the default and success return values should keep passing without edits.